The purchase window's code refers to state it never declares, so it cannot be used as it stands. That state covers the local support folder, component data file names, the SFTP host, the library path and user name, column visibility, and caches of purchase-vault records, freight quotes and 3D components. It needs declaring with sensible defaults so the window builds and starts in a known state.

The fields region of this partial class holds only `_UpdateNeeded`, `_AppVersion` and `_Application_Version` and the fields after them. Code elsewhere in the class, probably in the other partial files, relies on more shared state: a support folder under local application data, a component-data XML name, the SFTP host, a delay timer, the library path, the user name, a salt string, two column-visibility flags, and lookup dictionaries for purchase-vault records, freight quotes and `Component3D` objects. I am declaring all of these here, in one place, rather than scattering them across the partial files.

The path, the file-name map, the host and the timer do not depend on any one window, so I make them static. Static initializers run in the order they are written, so `localappdata` has to come before `_SupportPath`, which is built from it and ends in a backslash. The host comes from a new `PlayDesignerConfig` at type initialization. If that constructor fails, the whole type fails to load, so it needs a look. Because the timer is static, every instance shares it. The instance fields start empty. The points column starts hidden and the surcharge column starts shown. A check should pin down that the project builds, that the support path is composed as expected, and that these default values hold.